Several reports feed their rows through this shared row class, and some of their layouts refer to fields the class does not have. Examples are transfer and receipt quantities with the handing-over and receiving contractors, counts of dismantled, returned and withdrawn items with their values, group and kind codes, a day number, and the invoice list's own row number. One column is also bound under the name Ilosc_Przetworzony, which the class spells differently. The month label is always derived from the date, so a report covering half a month cannot show its own period. These reports should bind and display correctly.

Today the row class is mostly a plain bag of auto-properties that several reports share. Miesiac is read-only and always returns Convert.ToDateTime(this.Data).ToLongDateString(), so its text follows the thread culture and holds a full date. The processed quantity is exposed as Ilosc_Przetworzona. Report layouts probably bind these rows by property name, so any field a layout asks for that the class lacks, or spells differently, comes out empty or fails to bind.

Most of the work is adding what is missing. That means Id, a second row number LP for the invoice list, Nazwa, Adres, Kod and NazwaJednostki, and two xKontrahent references, Przekazujacy and Przyjmujacy. It also means decimal quantities and values for Masa, IloscPrzekazana, IloscPrzejeta, Demontowane, Zwrocono and Wycofano, with a Wartosc counterpart for the last three, plus LiczbaDokumentow, NrGrupy, Grupa, NrRodzaju and NumerDnia. Some look close to names already present, such as NumerGrupy and NumerRodzaju, or Kontrahent_Adres. I could map the layouts onto those instead, but the layouts already use the short names, and adding properties is cheaper than editing every report. LP next to Lp is the least comfortable case. C# tells them apart, but anything that resolves names case-insensitively would not. I document that LP is a separate column, and I still need to check how the binding resolves the two.

For Miesiac I keep the derived text as the default and let a report override it. It becomes a get/set property with a private backing field. The getter returns the field when it is not null and otherwise falls back to the old ToLongDateString expression. Rows that never set it behave exactly as before. A half-month report can assign its own label, and that label then stands. Setting it to null brings back the derived value. Setting an empty string does not, because only null falls through, and I accept that. I extend the doc comment to say the assigned text wins.

Renaming Ilosc_Przetworzona to Ilosc_Przetworzony is the risky part. Any C# code that reads or writes the old name stops compiling, and any layout bound to the old name loses its column. Before settling on it I need to search the solution and the report definitions for the old spelling. If something still depends on it, keeping both names would be the gentler option.

Tests should pin down the Miesiac behaviour. With nothing assigned, it must equal the long date string of Data under a fixed culture. After assignment it must return the assigned text. After assigning null it must return the derived text again. A simple reflection check that the names the layouts bind to exist on the class, including Ilosc_Przetworzony, would catch the next spelling mismatch.